When a device reports an error, the log line for it ends with a stray closing parenthesis right after the error text, for example "...:timeout)". Successful entries have no such character. Error lines should use the same format as normal lines, without the extra ")", so the log reads consistently.

The log message is built from one of two string.Format templates, chosen by whether err is empty. The success template gives the time, info.Name, the デバイスID in brackets and then the status. The NG template has the same layout, but a literal ")" follows the {3} placeholder, just before "\r\n". Nothing opens that parenthesis, so it looks like a typo. Every failure line therefore ends with a ")" that the success lines lack.

The fix is to delete that one character from the NG format string and leave the arguments and the "NG:" prefix unchanged. I don't want to rework how the message is built, because only the template is wrong. The same message goes to _append_log through the Invoke, so the UI log picks up the correction without any other change. A test, if anyone adds one, should check that an error entry ends in the error text followed directly by CRLF. Any code elsewhere that parses these log lines and expects the ")" still needs a look.